SerializableDictionary declares private serialized lists called Keys and Values, which share names with, and hide, the Keys and Values members it inherits from Dictionary. This draws compiler warnings and makes its code confusing to read. Its serialization should work the same without the clash.

SerializableDictionary derives from Dictionary<TKey, TValue> and implements ISerializationCallbackReceiver. OnBeforeSerialize copies every pair into two private [SerializeField] lists named Keys and Values. OnAfterDeserialize clears the dictionary and rebuilds it from those lists, up to Math.Min of their counts. Because the base class already exposes Keys and Values, these fields hide the inherited members. The compiler warns about that, and a build that treats warnings as errors probably fails. Inside the class, Keys means the list and not the dictionary's key collection, which is easy to misread. I could mark the fields `new` to silence the warning, but the shadowing would stay. Giving them different names, SerializedKeys and SerializedValues, removes the clash outright.

The only thing left to check is existing serialized data. Anything already saved under the old field names would no longer be read back, so I need to check whether any assets hold these dictionaries. The logic itself stays the same: keys and values are still paired by index, and a count mismatch still truncates to the shorter list. A test should round-trip a populated dictionary through both callbacks and get the same pairs back. It should also confirm that Keys and Values on the instance still return the dictionary's own contents.